The big-map UI event classes (the refresh signal, event clicks, and permanent-event clicks) do not carry the common UI event marker that the event tooling in Game.Tool works with. So they can't go through the shared UI event path the way other UI events do. They should be recognized as UI events there.

Today BigMapUIRefreshEvent, BigMapClickEventUIEvent and BigMapClickPermanentEventUIEvent are plain classes with no base. The refresh event has no fields and exists only as a type signal. The two click events hold a Button Transform and an ITriggerEvent. Code that publishes or subscribes through Game.Tool's UI event interface probably constrains on IUIEvent, so these types don't fit. The fix is to have each one implement Game.Tool.IUIEvent. I'm not changing fields or merging the two click types, because the permanent variant is kept separate on purpose so listeners can tell the clicks apart by type.

Alongside this, other declarations are being aligned. StoryEventUIInfo's trigger-event accessors now point at Game.ITriggerEvent rather than Game.UI.ITriggerEvent, and BigMap derives from Il2CppSystem.Object. The bare ITriggerEvent in these event classes needs a check that it still resolves to the intended interface. A test should confirm that each of the three types can be passed where an IUIEvent is required. It should also confirm that refresh listeners still fire on the type alone.